The proxy layer calls native helpers through meaningless names like mxz, mxo and qtv. Nobody can tell from a call what it constructs or frees. The calls should name what they do, such as constructing a CustomFieldGraphics, so the ownership and disposal code can be reviewed and maintained.

Right now CustomFieldGraphicsProxy's constructor stores the result of Module1.mxz() in m_pOwnedObject, and the class summary says the 16-byte native object is "created by mxz". That name says nothing about what it returns. The same goes for the sibling proxies: CustomFieldInformation uses mxo, CustomFieldNecessaryData uses mxq, and CustomFieldValue uses mxu. The handle copy, release and delete helpers elsewhere have names that are just as unclear. I'm renaming the constructor entry point to new_CustomFieldGraphics, which matches the other new_CustomField* names, and updating the doc comment to match so it doesn't keep pointing at the old name.

This is a rename only. The constructor still assigns m_pOwnedObject and calls GC.KeepAlive(this), and disposal is untouched. I'm changing the Module1 declaration rather than adding a wrapper, so no stale aliases are left behind. Every call site has to be renamed together, or the build breaks, and a compile is the real check here. I also need to look for any other callers of mxz. A simple test would construct the proxy, check that it holds a non-null object, dispose it, and confirm that access afterwards still throws.